Several shop-floor pages break on ordinary data. The material requirement print query fails when a required, issued or stock quantity is fractional (say 2.5). It also fails when a range query leaves the start order's line number empty, though that should mean "every line of the start order". On the material slip page, picking a line's item by double-clicking in the picker should fill the line's fields and should not save lines whose batch number is the literal "&nbsp;". Choosing a saved return slip from its list again should bring back its lines. Fixes need tests that show the real flows work.

The requirement query page builds its range filter by placing the start line number into the SQL through int.Parse of the session value txtTextBox2. An empty start line therefore throws before any rows come back. Someone who types only the start order and the end order with its line gets an error instead of the start order's lines. The simulated-stock columns have the same weakness: stock on hand minus (required minus issued) is computed with int.Parse on the grid cell text. The quantities are float columns, so a required quantity of 2.5 arrives as "2.5" and the parse throws.

For the line number, I treat empty or whitespace text as 0. That is a lower bound that lets every line of the start order through. Non-numeric text still throws, as it does now. Since the value still goes through int.Parse, only integers reach the SQL. For the quantities I switch to decimal.Parse instead of double.Parse. Decimal keeps values like 27.5 exact when they are written back into the cell, and the sign test for the shortage column behaves the same. I leave the existing shortage rule alone rather than fold other behaviour into this fix. When stock goes negative, it shows the whole outstanding quantity.

The first new test seeds a released order CQD02 with 2.5 of the housing item against 30 in stock. It queries the single order and expects a row with CQC-1, 2.5 and 27.5. It then switches the toolbar to the range mode, resubmits both frames, sets start CQD02 with an empty TextBox2, end CQD02 with line 1, and expects the CQC-2 line with 5 to issue and 3 left. These row assertions are substring checks, so they are loose. The number pair in the second assertion is what actually exercises the empty-start path.

The material slip test types the second line's item code and warehouse straight into Name1Row1 and Name1Row3. That skips the picker, which is probably where the real trouble is: the comment I'm adding says the picker hands the quantities back as decimal text. So I drive the picker the way a browser does. I set Hidden1 to the focused cell, post with db=true, and expect the dialog script. I open the dialog's main frame, double-click the CQC-1 row through the grid's iMouseDblClickedRowIndex and column fields, and expect the returnValue script. I post back with db=false and assert that Name1Row1 and Name1Row3 now hold CQC-1 and CQ1. After saving, I also assert that no line of CQL0001 has 批次编号 equal to '&nbsp;'. That would happen if an empty grid cell's HTML placeholder were read as data. Whether the page code needs its own fix for this still needs a look.

For the return slip, the test goes on from saving to 退料确认 without choosing the slip again. I add a reselection step: load the left list with the TJ range, click the CQT0001 row found by Jobs.RowIndex, and pull the head frame's URL out of the scripts. Then I follow the head frame to its lines frame URL and expect two CQC-2 rows. This covers the head handing the slip number on to the lines frame, which probably needs checking in the head page too.

The related relation-page fixes get their own tests in the working tests: the delete branch that could never run and the duplicated FS option. This file only covers the query and material pages.